The background worker's Start method is fragile in three ways. If Stop runs before the queued task has begun, the cancelled task makes the await throw, so no cancel event fires. The running task reads the shared source and input fields, so a later Start can replace them under it. An error whose payload is not a string fails when it is reported. Each of these should end in a proper cancel or error event.

Today Start assigns a fresh CancellationTokenSource to the field source and builds the Input into the field input. The task body then reads source.Token and input from those fields, not from locals, so if Start is called again before the body runs, the first task sees the second run's token and input. I capture both into locals, run_source and run_input, at creation time and use those for the token passed to Task.Factory and inside the lambda. The field is still assigned so Stop keeps cancelling the latest run. Second, the task is created with the token, and if Stop cancels before the scheduler starts it, the task goes straight to Canceled. The try/catch inside the body never runs, and `await task` throws OperationCanceledException out of Start. The result is that IsRunning stays true and no event fires. Wrapping the await and mapping that exception to a CANCEL Output fixes it. Awaiting directly also makes the separate task.Result read unnecessary.

Third, the ERROR case casts the payload to string, which throws for any other type. I pass the payload's ToString text instead, null-conditional so a null payload still reaches errorEvent as null. Tests should cover a Stop before the task starts, which should raise cancelledEvent and set IsRunning false. They should cover two overlapping Starts, where each run uses its own input and token. And they should cover a non-string error payload, which should arrive as its text.